The battle field's setup still reaches the fixed master data through FixedData.instance_, while the rest of the project is moving to a plain instance accessor. The field has to keep loading its area's background and BGM under that single accessor name without a separate alias.

When a battle starts, after setupBattle, the coroutine looks up the area's parameters through FixedData.instance_.worldData.findFromWorldId(worldId).areaTableEntity.findFromAreaId(areaId). It then uses bgId to load the background through m_BattleFieldBg and bgm to set up m_SoundPlayer. Other singletons here are reached through an instance property, for example calvonor.SingletonMono<WebAPI>.instance. FixedData is probably being brought to the same name, so this call site has to follow or it will stop compiling.

I could leave an instance_ alias on FixedData so callers need not change. That would keep two names for one object, so I would rather rename the call. The lookup chain stays as it is, and so does the missing null handling for an unknown world or area id. Any other uses of instance_ in the project still need a look. A test should check that entering a battle for a known world and area still gives the expected bgId and bgm.